A negative amount, such as the price of a negative article, reaches the register's data with its minus sign applied, even though the register already keeps the sign in its own switch. The value sent to the register should stay unsigned. The sign should only affect what the user sees. Otherwise the sign is probably applied twice, or the value falls outside what the register accepts.

Today ADecimalValueVM keeps the sign apart from mValue, but ToDataTransferObject builds its DecimalValue from SignedValue. Whatever calls GetAsIntegerRemovedPrecision on that object therefore gets a negative integer whenever the sign is set. The SignedValue summary says the signed form is "as the register gets it". That no longer fits: the register stores negativity in a separate switch, so the amount it receives must be the unsigned mValue. I will build the transfer object from mValue with the same Precision. I will also change the comments to say the sign is only for display and for how the amount is booked.

ToString currently goes through ToDataTransferObject. If I leave it that way, the displayed text loses its minus sign. So ToString should build its own DecimalValue from SignedValue instead. SignedValue itself stays as it is, now described as "for display". I still need to check every caller of ToDataTransferObject. Any caller that relied on the sign coming through must instead write the sign into the register's switch. A test should set a negative amount and check two things. First, ToDataTransferObject's integer form is positive (12,50 at precision 2 gives 1250). Second, ToString still shows the minus sign.